The timing traces in the designer page's test-MDX handler, run when the configuration is executed, refer to the tracer through a bare `Log` name. That name depends on how namespaces and using directives resolve inside the `LorsaZo` namespaces, which are being cleaned up across the project. These traces should point at the framework tracer explicitly, as the scatter page's traces already do. Builds should not break or bind to the wrong `Log`, and the timing output must stay the same.

In the `tmpConfigurationExecuted` case the handler writes four Info traces labelled `DesignerPage.TestMDXPropertyChanged.1` through `.4`, all with the message "get time". They sit around saving `Configuration.XmlDocument` into `editorConfigurationXml` and around the `MDXInformationGet()` call, so the gaps show how long MDX generation takes. Each uses plain `Log.Tracer.Write`. The code lives in `LorsaZo.Windows.Forms.ReportDesigner`, and other files import a `LorsaZo.Log` namespace. So the short name `Log` probably binds through the enclosing `LorsaZo` namespaces before any using directive is consulted, or it relies on a using that is being trimmed. Either way it is fragile.

I could add a using alias, or rely on whichever using happens to be present. Instead I write `FrameworkBase.Log.Tracer.Write` in full, matching the fully qualified calls already in the scatter page. That keeps the code consistent and does not depend on the using list. Labels, trace level and message text stay exactly the same, so existing log analysis keeps working. I should also check whether other pages still use an unqualified `Log.Tracer` that would break the same way. The main check is that the project compiles once the using cleanup lands, and that running a configuration with TestMDX on still emits all four labelled entries in order.